Clicking the header of a button column in the maintenance grids (af01DataGrid, aw01DataGrid and similar grids elsewhere) runs that button's action as if a data row had been clicked. It should only act when a real row's button is clicked. Otherwise it can act on an unrelated row or throw.

CellContentClick also fires for header cells, and then e.RowIndex is negative. The handlers only check the column name, such as "Af01_TjxmS" or "Af01_TjpjS", and then read the order number from CurrentRow. A header click on a button column therefore opens the dialog for whichever row happens to be current. If the grid is empty, CurrentRow is probably null and the .Cells lookup throws. Header clicks are normal, because users click headers to sort, so this needs fixing.

In af01DataGrid_CellContentClick several column-name checks follow, so I return early when e.RowIndex < 0 and guard every branch at once. The aw01 handler has a single branch, so I add e.RowIndex >= 0 to its condition. The same pattern repeats in the other forms' handlers and should get the same guard. A per-handler check is simpler than changing the grids themselves. A test should confirm three things: a header click on a button column does nothing, a header click on an empty grid does not throw, and a click on a real row's button still opens the dialog with that row's AAF002.